The placeholder object wrappers use unclear field names. CObjectDescPlaceholderCommon stores its placeholder description in a protected field named just `k`. The source-view sender-email wrapper keeps its placeholder in a field named after message IDs, and its doc comment has to warn about the mismatch. Rename these fields so they say what they hold, without changing behaviour, so the placeholder classes are easier to read and maintain.

CObjectDescPlaceholderCommon keeps the IPlaceholderDesc passed to its constructor in a protected field `k`. It returns that field from the Placeholder property and serializes it into the element's "alt" attribute in SavePlaceholderDataInHtmlElement. The name says nothing about the field's contents. Because it is protected, derived design-view classes read `k.DisplayName` directly. I'll rename it to `m_placeholderDesc`, which matches the `m_` convention used by `m_iID` and `m_element`. This is a pure rename, so the constructor assignment, Placeholder getter and blob serialization keep working as they do now.

The rename breaks every subclass that touches `k`. Each DisplayName override that returns `k.DisplayName` has to switch to the new name, and I still need to search the project for any other references. While doing this I'll also fix the sender-email source-view class. Its `m_placeholderMessageID` actually holds a PlaceholderSenderEmailAsLink, so I'll rename it `m_placeholderEmailAsLink` and drop the "despite the field's name" caveat from its doc comment. No logic changes, so no new test is needed. A clean build is what confirms that no reference to the old names is left.